In the iOS provisioning profile tree view, nodes share a single service client for removing, fetching and updating payloads. When more than one node has a request in flight, every waiting node reacts to whichever call finishes first. A node can unhook itself and then handle another node's result, so a profile can appear removed, loaded or updated when it wasn't, and its own result is lost. Each node should respond only to the completion of the request it started, so several profiles can be worked on at once and each gets the correct outcome.

Right now each node subscribes to the shared `pes` client's RemovePayloadCompleted, GetPayloadCompleted or UpdatePayloadCompleted event. It then fires the matching Async call with only the payload name, or the payload for an update. The handlers, pes_RemovePayloadCompleted, pes_GetPayloadCompleted and pes_UpdatePayloadCompleted, unsubscribe themselves first and then build the ME*CompletedEventArgs for the node. The comment in the remove handler already notes that the client is shared and that self-removal is meant to stop a later call from running the handler again. But self-removal only helps when requests run one after another. If two nodes both subscribe before either completes, the first completion reaches both handlers. Both detach, both treat that result as their own, and the second completion then has no one listening.

The generated service proxy's Async methods should have overloads that take a userState object and hand it back on the completion args as UserState. That is the normal event-based async pattern, but I should confirm these overloads exist on the ProvisioningProfileService client. I'll pass `this` as the user state in all three calls. At the top of each handler, I'll return early when `e.UserState != this`, before the unsubscribe, so a node stays subscribed until its own reply arrives. Reference comparison is enough because the token is the node instance. The other option is a separate client per node or per call. That would mean reworking how `pes` is created and shared, so the token is the smaller change and fits the existing design.

One edge case is the same node issuing the same operation twice before the first finishes. Both subscriptions would then match the first reply. That was already fragile and is unchanged here. Errors and cancellations still carry UserState, so a node's own failure still reaches its own handler. Other iOS tree view node types probably use the same shared-client pattern and may need the same guard, which still needs a look.

A test should start two nodes' requests on one shared client and complete them in reverse order. Each node should get only its own result. Each handler should be detached after its own completion and not after the other node's.